Retiring a removable catalog cache that no longer has any registry row does not complete correctly. The ownership row is supposed to be dropped in the same database transaction that rechecks the registry, but today that step either fails or leaves the row behind. Separately, a quarantined cache whose database turns out not to be safe to discard is still carried on towards deletion. Retirement should remove orphaned caches cleanly and atomically. A cache that is not disposable should go back to its original folder, with the catalog view refreshed, rather than being deleted.

The retirement path moves the cache folder into quarantine, re-inspects it with InspectCache, then opens a SqliteTransaction and rereads the registry. With exactly one reference it sets retirement_state to RegistryRetired inside that transaction. With zero references it calls RemoveOwnershipAsync, which issues its DELETE with no transaction attached, even though a transaction is open on the same connection. That DELETE also only matches rows whose retirement_state is 2, and nothing on this branch sets that state first. So an orphaned row that has not already reached state 2 is never deleted and the retirement throws. Even when the row does match, the delete sits outside the unit of work that the rest of the retirement relies on. The SQLite provider probably also rejects a command that leaves out the connection's pending transaction.

My fix on the zero-reference branch is to first move the row to RegistryRetired and then delete it, both inside the same transaction. Both statements are keyed on database_path and owner_token, so a concurrent re-registration with a new token makes either one affect zero rows, and the existing IOException aborts the retirement. I am keeping the state-2 guard on the DELETE rather than dropping it. That way the delete still cannot remove a row that has not been marked as retired. I am also passing the transaction into RemoveOwnershipAsync. Its other callers, such as the mounted-cache restore path, need a look: they either pass their own transaction or null.

Before the transaction opens, I also want to reject a quarantined database that IsDisposableDatabaseAsync does not accept. In that case I move the quarantine back to the original directory only if nothing has reappeared there, since something may have been recreated meanwhile. I then invalidate the catalog projection and return false, so the caller treats it as "not retired" rather than as an error. I need to check that this helper exists with this signature and that it reads the quarantined path, not the original one.

Tests should pin several cases. A cache with no registry row and state below 2 retires, and its ownership row is gone afterwards. A mismatched owner_token aborts the retirement without deleting files. A non-disposable database returns false, ends up back in its folder, and triggers the projection invalidation. If the original directory was recreated in the meantime, the quarantine is left where it is.